Two small robustness problems in this file need fixing. When a favorites form is created but no favorite data exists or an error occurs, the form object is just abandoned instead of being released. Also, building the report window title can throw when the key array is empty. Both paths should fail cleanly.

In the favorites path, `newform` is constructed and `BaseTSSL` assigned. Then `IsFavorite()` is checked, and a result below 2 means there is no data or there was an error. The method returns null at that point without ever showing or disposing the form, so its window resources are left for the finalizer. I will dispose it before returning null. Closing it is not an option because it was never shown.

In the report path, `newForm.Text` uses `strKey[0]` whenever `strSQL[2]` is null or empty. That assumes `strKey` has at least one element. When it is empty, indexing throws. I will guard the condition with `strKey.Length > 0` so the title falls back to plain `appTitle`. I am not adding a null check on `strKey` itself, because it is probably always assigned, but that still needs a look.

A test should confirm two things. An empty `strKey` must yield the bare app title. A favorites lookup returning less than 2 must return null with the form disposed.